Each incoming frame is serialized to JSON, and the resulting string is never used. There is also a frame list that gets freshly allocated in two initialization paths. That is wasted allocation and CPU on a per-frame path. Remove this dead work without changing what subscribers to OnFrame receive.

In the frame handler, after building the result array from the parsed object (including YTranslation and OpticalPoints.ToArray()), the code calls JsonConvert.SerializeObject(obj) into a local `json`. That local is never read before OnFrame is raised. Serialization runs once for every frame the listener receives, so it costs time and memory on the hot path for nothing. Separately, both the constructor and the setup that precedes binding the listener reset `_frameData` alongside the rotation, mask, scale and optical lists. It probably has no readers either. I'm deleting the serialization line and the two `_frameData` initializations. I'm not keeping the JSON for logging, because nothing consumes it.

Before dropping the initializations, I still need to check whether anything else in the class or project references `_frameData` or its field declaration. If something does read it, leaving it uninitialized would turn into a null reference instead of an empty list. If nothing does, the field itself can go too. A test should feed a frame and assert that OnFrame receives the same array as before. A second test should confirm that construction and listener startup still succeed.